The interop declarations for the native callback table have accumulated a long run of callback delegate types that nothing uses, many with doc comments about marshaling details that no longer matter. Meanwhile, several callbacks that are still in use take pointers to native blocks whose managed types are not declared where they should be. I want the unused callback types gone and the opaque native types those remaining callbacks refer to properly declared. The file should be smaller and easier to audit, and every pointer type in a surviving signature should resolve to a sized, opaque managed type.

The file declares one delegate type per native callback, plus the tagDelegates struct that holds them in a fixed order. A large share of these delegates appear unused: AbortNetThread, BridgeStop, Break, CallBaseConstructor, the Emit family, the Enumerator trio, the Find*Match helpers, GetBridgeInfo, GetClassTree and others. Several carry comments explaining marshaling choices: a char standing in for a 16-bit native value, bool marshaling as a 4-byte BOOL, bool** being a raw 1-byte read, and a 48-byte stat returned by value. Those notes only matter while the delegates exist, so they go with them.

The second problem is the pointer types that surviving delegates still take. del_CreatePHTaskException takes PH_TASK* and sStructMemberInfo*, and del_Get takes PopupModeInfo*. These are native blocks that managed code never looks inside. I want each declared as an opaque struct with sequential layout, a fixed Size of 8 and a single private long field. That keeps them blittable and 8-byte aligned without claiming to know their members. I mark them NativeCppClass like the other native blocks. Declaring them opaque is better than expanding them into real field layouts. Managed code only passes these pointers through, and inventing members would be guesswork that could later be mistaken for fact. I place them at the end of the file with a short comment saying they are opaque.

del_DumpObjectsToPocket currently sits at the bottom of the file, and its comment points out that it has no pThis. I am removing that declaration and the comment on the tagDelegates field that refers to it. The part that needs care is tagDelegates itself. It still names DataBoundSendChanged, GetAppDomainHandle, CallDispose and DumpObjectsToPocket as field types, and all of those are delegates I am deleting here. I need to check whether those names still resolve. If they don't, each field needs another type of the same pointer size, because the struct mirrors a native table. Dropping a field or reordering one would shift every later slot. I also must not touch the order of the remaining fields in tagDelegates or tagNET_FROM_APL.

I am keeping del_CloseAppDomain, with its note about taking no pThis. I am also keeping the callbacks that are clearly still wired up, such as ConstpLocalToEnum, CrtToGeneral, ErrorFound, FreeNetThread, Get, GetBridge_IDispatch_Interface and GetDataTableContents. The remaining conversions between the two hunks around ConstPocketToType are untouched. For each deleted delegate, I should search the project once more to confirm nothing creates or invokes it. A stray reference would surface as a compile error, which is at least loud.

One edge case is the del_CallBaseConstructor_del_unnamed007 helper type. Once del_CallBaseConstructor is gone, that helper may be orphaned too. That is worth a look, but it is not required for correctness. The same goes for stat and UtilsStructArg, which were only used by the removed GetBridgeInfo and GetClassTree delegates as far as these declarations go.

For testing, the key check is that the project builds, with every remaining delegate signature resolving its pointer types. Beyond that, a layout check should pin down that Marshal.SizeOf reports 8 for each of the three opaque structs. Another check should confirm that the size of tagDelegates is unchanged, so the native table still lines up slot for slot. A smoke run that goes through CreatePHTaskException and the popup Get callback would confirm that the pointers still pass through cleanly.